Several member and local names in the channel wrapper mislead readers. The integer TTL field carries a string prefix. The double playback-time field carries an integer prefix. The Title getter builds its result in a one-letter temporary. The Info property assigns a throwaway local only to return it. The comment on the fallback feed lookup suggests an existing wrapper registered under id 0, which probably misstates what happens. The goal is that names and comments match the actual types and behaviour, so the code is easier to maintain. No runtime behaviour may change.

The wrapper stores the guide-channel TTL in an int field named m_sTTL, with a default of 720 hours. It stores PlayBackTime in a double named m_nPlayBackTime. The rest of the codebase uses Hungarian-style prefixes: s for string, n for int, o for object. These two fields contradict their own types, and a reader skimming the TTL property could take it for text. I will rename them to m_nTTL and m_dPlayBackTime. Both are private, so only their own property bodies touch them. The TTL getter and setter still branch on IsGuideChannel. The PlayBackTime setter still raises FirePropertyUpdated("PlayBackTime").

In the Title getter, the local sT becomes sTitle. The logic stays exactly as it is. It takes m_sTitle for a guide channel and base.Title otherwise, replaces '\n' with a space, then trims. In Info, the Info local is declared empty, overwritten by string.Format, and then returned. I will return the formatted string directly. The return stays inside the existing try, so an exception from touching Feed is still caught by the same catch. The format string and its six arguments must stay byte-for-byte identical, because this text probably ends up in logs.

The comment above the TVTonicManager.Current.GetWrapper(0, typeof(RSSFeed)) fallback says the wrapper "registered under id 0" is used. I believe GetWrapper with id 0 hands back a fresh wrapper bound to no object. The Category fallback elsewhere relies on the same call to get a new instance. I will reword the comment to say that, but I still want to confirm GetWrapper's behaviour for id 0 before committing the wording. I am deliberately not touching the null check that follows it.

The same cleanup runs through related files. In the channel-list insertion, the binary search uses l for the high index and r for the low one, which is backwards. I will rename them to nHigh, nLow and nMid, and keep the arithmetic and comparisons unchanged. I will also fix the "RemoteAt" region label and inline single-use locals. The public surface must not move. No test should need changes. Existing coverage, or a quick check, should pin down a few things. Title still collapses "  News\nDaily " to "News Daily". A guide channel's TTL still defaults to 720 and round-trips through the setter. PlayBackTime still fires its notification. Info produces the same string. Sorted channel insertion lands at the same index for hits, misses and the preview-slot offset.